The game-server client and player-character classes have unreadable short names, and code such as the guardian custom lookups is hard to follow because of them. I want those types to have descriptive names everywhere they are used, with no change in behaviour.

Today GetGuardianCustom reaches the session through ahb.kxx().sws().GetExpedition().rvr(...) using the guardian's account_id and account_type. GetNPCGuardianCustom takes an atj and passes pc.account_id and pc.qze() to the same lookup. I am giving the class behind ahb the name GameServerClient and the class atj the name PlayerCharacter across the project. Friend-store code already refers to them that way, so every remaining reference must change or the build breaks. I prefer renaming the references directly over adding a using alias, because an alias would keep the unclear names alive in this file.

The change is mechanical. The chain kxx().sws().GetExpedition().rvr stays as it is, and so does qze(). I am leaving those member names for a separate pass to keep this change small. This file sits in namespace GarriNex while the renamed types seem to sit in A, so I still need to check that its imports resolve them. A test should confirm that the project compiles and that both lookups return the same custom data for a friend's guardian and for an NPC character as they do today.